A dungeon run cannot be seen through to its end on the client. After the player beats the run's last monster, the server sends an unrequested notice that the run is finished. The client ignores it. As a result, the run's three achievements are never shown on the main screen's dungeon panel, and the pass prize never appears in a reward box.

Players should see the run finish properly: the achievements set, the stars recorded and the prize shown. Then, once the stars are earned, the dungeon should be sweepable from its page.

Today the 019 dungeon handlers cover enter (1), leave (2), the tries price (8), tries bought (9) and the prize messages from 10 onward. The leave handler consumes a byte and calls CleanDungeonDate. Nothing is registered for subcode 3. So when the server reports that the run's monsters are beaten, the packet is dropped. Nothing else fills DungeonSys.DungeonAchieveTemp for the run, so the panel never changes colour and the prize is never shown. The stars' stage-achieve flags arrive earlier through 006-002, so those flags are probably already set. What is missing is the run's own per-run result and its prize.

I want a handler for 019-003 registered next to the others. Its payload is a dword dungeon id, then three achievement bytes (passed, no battle lost, in time). After that comes the pass prize in the shared count/word/dword form, and finally the role's level, exp and money. The handler writes the three bytes through SetDungeonAchieveTemp, reads the prize with ReadPrize, and reads the role growth with ReadRoleGrowth, so the packet is consumed in order. It then recolours UI002_Main's panel and opens the reward box titled with the dungeon's name.

I considered deriving the achievements from the stage flags instead. I rejected that because those flags are cumulative across runs, while the panel shows the current run. The server's own per-run bytes are the right source.

There are two edge cases. The main UI may not be loaded, so I look it up with TryGetUI and skip the recolour when it is absent; the reward box is still opened. The achievement loop should follow the array's length rather than a hard-coded count. Whether the server side already sends this message, and whether the dungeon's data sets up the run mission and its monster event, still needs a look. Those probably change alongside this handler.

The test should walk the run as a player does:
- Enter dungeon 1 and check that the run mission's dynamic flag is set.
- Take the monster's event from the mission's second step and run it with a fresh BattleLimit, pumping until it shows a win, then assert the battle is in progress and its kind is Dungeon.
- End the battle and pump until the third achievement byte is non-zero.
- Assert all three achievement bytes are 1, all three star flags are set, the run mission's dynamic flag is cleared, and the bag holds 2 of item 6501.
- Leave, load the UI048 page, check that CheckCleanQualified passes, call Button_Clean and wait for the count to reach 4.

That final step pins down that a finished run actually unlocks sweeping.